When a web page's browser action uploads a value that a server method stores into a property, the generated C# assigns the result of the type converter's ConvertFrom, which returns object, straight to the typed property. For any property that is not typed object, such as a string Where clause, the generated page does not compile. The generated code should convert the uploaded string and end up with the receiver's declared type so the assignment compiles. Tests should also cover a few other web page paths in both the C# and PHP output.

The code that builds uploadedValuesAspx handles uploaded values in two places. Both do the same thing. Each declares a TypeConverter variable with a random c-prefixed name, taken from TypeDescriptor.GetConverter on the receiver's ObjectType. Each then emits a CodeAssignStatement whose right side is a bare ConvertFrom call on that variable. ConvertFrom returns object, so the statement reads `this.orders.Where = cXXXX.ConvertFrom(...)`. A string property cannot take an object without an explicit cast, so the emitted C# fails to compile. The current test enshrines this: its regex expects the uncast ConvertFrom form.

The fix I want is to wrap the ConvertFrom call in a CodeCastExpression to the same ObjectType that already picks the converter. The receiver's type is at hand as ((IPropertyPointer)a.ReturnReceiver).ObjectType, and it is right by construction. One option is to call ConvertFromString or a generic helper, but the return type would still be object, or the helper would be new runtime code. Another is to change the receiver type at design time, which is the wrong layer. A cast keeps the existing converter lookup and only makes the type explicit. CodeDom renders it as `((string)(cXXXX.ConvertFrom(...)))`, and the updated regex has to match that doubled parenthesisation exactly. Both sites must change together. Otherwise one path still emits broken code. The comment above the first site should also say that the result is cast, not just converted.

On edge cases: when the receiver is a value type, the cast becomes an unboxing cast. That is correct as long as the converter returns that exact type, which the type's own converter does. If the receiver type were object, the cast would be redundant but harmless. The PHP branch is separate and untouched here. PHP is untyped, so the problem does not arise there.

To drive this from tests, the test project needs to build pages with its own components. The design helper class in CompilerDemo is currently private and nested, so it has to become public. That lets the tests construct a Design, add components, and wire event actions. I also need small test-local components: a span implementing IWebClientControl with a text property, and a form implementing IWebClientControl and IFormSubmitter, whose submit is its submission method. With those, a shared Page helper can build a WebPage1 with a button, a span, a form and an Orders data set named products. It compiles the page either as WebPage or as WebPhp, and the caller supplies the event handler.

Beyond the cast regex, I want tests for three paths that can easily break without notice. The first is a server method whose return goes into a browser-side property. In C# it should assign into clientRequest.values["lblTotal_text"] and then AddDownloadValue that entry. In PHP it should assign into $this->jsonFromClient->values->lblTotal_text and download it the same way. The second is a click that submits a form and also runs a server call with no condition. The JavaScript should wrap executeServerMethod, with form1 passed, in an always-true `if((true))` guard rather than dropping it. The third is a custom Arrived event on the data set, handled by a server-side handler method with a `who` parameter. The PHP should define `logArrival($who)`, which forwards $who to QueryWithWhereDynamic. The generated server function should call `$this->logArrival($who)` with the argument passed through.

Those assertions pin exact whitespace: \r\n and tabs in the PHP and JavaScript. They will be brittle against formatting changes, but they state exactly what is emitted. Generated names such as the converter variable and the server method ids are random, so those parts use regex word patterns, with a backreference where the same name must appear twice.